The login and sign-up buttons pass raw -1 values as their width and height layout parameters. The values work, but a reader has to know that -1 means "match parent" to understand the sizing. The sizing should read clearly and stay exactly as it is today.

Both `loginbtn` and `registrarbtn` get a `TableLayout.LayoutParams` built with -1 for width, -1 for height, and a weight of 1.0f. In Android, -1 is the value of `ViewGroup.LayoutParams.MatchParent`, so each button already fills its parent in both directions. The code is correct; the problem is only that the bare -1 hides what it means. I'll use the named `ViewGroup.LayoutParams.MatchParent` constant for both arguments of both buttons and leave the weight alone. Since the value doesn't change, layout behavior should be identical.

I'm not adding a local helper or a shared LayoutParams instance. Each view needs its own params object, and the explicit constant says enough on its own. I should check whether the file already brings in `Android.Views` so that `ViewGroup` resolves. `GravityFlags` is used nearby, so it probably does. No test is needed beyond confirming that the two buttons still render at full size with equal weight.